The percent-R/stochastic study draws nothing. It computes the smoothed percent R and the stochastic value but never puts either on its plots. The smoothed %R should appear on the neutral line on every bar. The stochastic line should appear only when the user turns on the stochastic option.

Today OnBarUpdate fills internal series only. RDataSeries gets the raw %R, PctRSeries its WMA over smooth, and later StochValSeries and DPctKDataSeries get the stochastic. Nothing writes to the Neutral or Stoch plot series, so the chart stays empty. The fix is to copy PctRSeries[0] into Neutral right after the smoothing. I also set Stoch from StochValue inside the branch that already waits for both look-backs, guarded by ShowStoch. Reusing the values already computed avoids recalculating the WMA or the stochastic.

On edge cases: the stochastic plot should stay unset before that warm-up and whenever ShowStoch is off, not set to zero. Neutral gets a value from the first bar the %R runs. Tests should check three things. Past the first bars, Neutral stays within −100 to 0 and swings across both the overbought and oversold zones. Stoch holds no value with the option off. Stoch is populated once it is turned on.